The page-index reader has a local named `zdMinArea`, but the value 20 is passed to `GetTargetValues_Vertical` as a count of grid cells, not a minimum area. This sits alongside similar cryptic locals in the other recognizers. The variable should be renamed so it says what the value means. Behaviour must not change.

The method either thresholds `srcImage` with `ThresholdType.BinaryInv` or first converts it when it has more than one channel. It then passes the selected contours to `CommonUtils.GetTargetValues_Vertical` along with `StartX`, `BarX`, 1, `StartY`, `BarY` and a local set to 20. The resulting string is parsed, and one is added to get the page number. That local is called `zdMinArea`, which suggests an area threshold. In this call it plays the role of a cell count, so I rename it `cellCount`. The value stays at 20 and the call argument order does not change. The student-ID reader gets the same treatment with `columnCount`.

This is a rename only, so I keep the literal in place rather than moving it into config; that would be a separate decision. The unused `yk` width local also stays as it is for now. I still need to check that `GetTargetValues_Vertical` really treats that parameter as a count. A test should confirm that a known page image produces the same page index before and after.